Recipe import rows do not take on the outcome of the content they wrap. A recipe row that carries a BOM, or a standard linked item, should be valid exactly when that inner record is valid. Its errors should surface on the row, prefixed with the import record number, so a user can find the bad line. For example, a BOM item with 100% waste should be reported as an invalid WastePercentage for that item. BOM and sales-item-recipe records also need a stable content hash, so that re-imports of identical data can be recognised and changed data can be told apart.

A RecipeImport is a wrapper. Its RecordType says whether it holds a BOM or a StandardLinkedItem, and what it holds is what really needs checking. I want RecipeImport.IsValid to hand off to whichever inner record matches the RecordType. The inner record's ValidationErrors should then be copied onto the recipe, labelled with the recipe's RecordNumber, as in "Import Record #2 : Invalid WastePercentage for BOM Item 'FLOUR'". That keeps the message format users already see for other imports. It is better than having callers walk into recipe.BOM themselves. The recipe row is what the import reports on, so the errors belong there.

On the BOM side, a waste percentage of 100 has to be rejected, because the whole quantity would be wasted. A value like 2 must still pass. I still need to confirm where BOMItemImport checks WastePercentage today and what bound it uses. I will also have BOMImport.IsValid gather errors from its BOMItems, naming each item by ItemCode.

For hashing, BOMImport and SalesItemRecipeImport each need a RecordHash that is deterministic over their content. Two BOMs built from the same inputs must hash the same, and a change to an item's waste must change the hash, so the item fields have to feed into it. A 40-character hex string fits SHA-1. I will probably reuse whatever hashing helper the other import classes use, if one exists. The hash also has to work on a record that fails validation: a SalesItemRecipe with no items still returns a hash. The test should cover a valid BOM recipe, a valid linked-item recipe, and the 100% waste row with its single exact error text. It should also check hash length, equal hashes for equal content, different hashes for different content, and the invalid empty sales recipe.